When Split divides a polygon at consecutive split points, any pair where the end index is below the start index, such as the pair that wraps from the last split point back to the first, comes back as an empty area. That piece of the polygon is silently lost. Such pairs should instead yield the run of points that passes the last point and continues from the first.

Split walks the split points in pairs, wrapping around. For each pair it copies CurverPoints from start up to and including end. When end is smaller than start, as on the wrap pair, the loop never runs and that area comes out as an empty list. The doc comment says exactly this. A missing split point gives index -1, and per the comment the loop then throws. I want to keep that failure rather than hide it.

My fix is to extend the upper bound by CurverPoints.Count only when end is below start and end is non-negative, then index with i modulo Count. That keeps a single loop and a single list. A -1 end still passes through unchanged, so the throwing path stays as it is. Tests should pin down three things. A wrap pair returns start through the last point, then index 0 through end. Ordinary pairs are unchanged. A start of -1 still throws. I'll update the summary to describe the wrapped area.